The chest search window code has casts that add nothing, and they make the setup hard to read. The local player check casts to bool, the vanilla window sprite lookup wraps an already typed component lookup in an Image cast, and the search field's result is cast to Image. These read as if types might not match and probably trigger redundant-cast warnings. I want this noise gone with no change in behaviour: same crouch suppression, same sprites, same search field setup.

In `LateUpdate`, the check `(bool)Player.m_localPlayer` uses Unity's object-to-bool conversion. That conversion is implicit, so writing `Player.m_localPlayer` directly in the `&&` condition does the same destroyed-object-aware check. In the window builder, `GetComponent<Image>()` already returns an `Image`, so the outer `(Image)` cast is a no-op before `.sprite`. The search field cast depends on `Ugui.At`. The `searchField` variable is only used for `.gameObject` nearby, and later code probably relies on it being typed as `Image`. So I still need to confirm that `Ugui.At` is generic over the component it receives and returns that same type, not a base type. If it returns something wider, dropping the cast would change the inferred type of `searchField` and break later member access.

I am deliberately keeping the `(Image)` cast on `inventory.m_stackAllButton.targetGraphic`. `targetGraphic` is typed as `Graphic`, so that cast is a real downcast and is needed to reach a sprite. I am also keeping the `(RectTransform)` cast on the title text's `.transform`, because `transform` is a plain `Transform`. Only casts to the type the expression already has, or to a type it already converts to implicitly, should go.

Nothing else needs to change. No runtime behaviour shifts, since every removed cast is either an identity or an implicit conversion the compiler would apply anyway. The main check is that the project still compiles and the redundant-cast warnings clear. A quick in-game check should show crouch is still forced off while search is open, and that the vanilla-style window still picks up the inventory's background sprite.